The AIREP location check reports errors under codes that no longer match the names the rest of the program and the new parser tests use. A bad latitude or longitude, a position outside the Krasnoyarsk FIR, or a missing "E" between the coordinates all surface under the older location names. Anything that compares results as "Code@StartIndex" then disagrees with what the parser produces. I want the location group to report each of these failures under the agreed code names. The region checks must still run only after a coordinate has passed its own format check.

The location rule checks a group such as N5530E09200 in several steps. The latitude check reports AirepLocationIncorrect in two cases: when the latitude is not LatitudeCorrectLength long, and when a later check on it fails. The Krasnoyarsk FIR latitude check runs only if no AirepLocationIncorrect exists anywhere in result.Errors, and it reports AirepLocationPositionFirIncorrect. The "E" separator is compared through WordRules.WordEqualRule, which reports AirepLocationWordMissing. Longitude mirrors latitude. It reports AirepLongitudeIncorrect and is guarded the same way, and its FIR check reports AirepLongitudePositionFirIncorrect.

The codes themselves are what's wrong, not the logic. Results are now compared by code name, and the echelon and volcano rules are also moving to the new set. Under that set, latitude failures are AirepLatitudeInvalid, the FIR checks are AirepLatitudeKrskFirInvalid and AirepLongitudeKrskFirInvalid, longitude failures are AirepLongitudeInvalid, and the missing "E" is AirepTimeWatchingInvalidE. That last name is unclear for a location check, but it is the code meant for the "E" letter, so I use it as it is rather than invent another. I rename the codes in place. Mapping the old codes to the new ones at some outer layer would leave two names for each failure.

The guards are the delicate part. Each FIR rule parses the whole coordinate and relies on the guard to promise a string of the right length. The guard code and the emitted code must therefore change together. If the latitude rule emits AirepLatitudeInvalid while the guard still looks for the old code, the count stays zero and KrskFirLatitudeRule parses a string of the wrong length. Both emit sites in the latitude rule and both in the longitude rule move with their guards. The guards still scan every error in the result, not just this group. With a code dedicated to latitude, and another to longitude, only a failure of that coordinate should trip them. That is probably tighter than a shared "location" code, but whether anything else emits these codes still needs a look.

Beyond this file, the ErrorCode enum needs the new members, and the old ones probably go away. Any message text, localisation or UI mapping keyed on the old names needs a look so that nothing still refers to removed values. The echelon rule's rename and the volcano rule's change, which now locates the number in the header and reports AirepMsgNumberVolcanoInvalid, belong to the same move.

Tests should pin the full error list as "Code@StartIndex". A good location such as N5530E09200 must give no error and must fill Latitude "5530" and Longitude "09200". A latitude of the wrong length must give only AirepLatitudeInvalid, with no FIR error after it. A well-formed latitude outside the FIR must give AirepLatitudeKrskFirInvalid. A wrong separator must give AirepTimeWatchingInvalidE. The longitude cases mirror these with their own codes. Start indexes should be read from the parser against real messages, not guessed.